On the EFTPOS settings dialog, picking VAR-2 for a terminal slot does not reliably enable that slot's three bitmap index fields. Sometimes the handler fails outright when the protocol value is set during form setup. Each slot's bitmap fields should follow its own protocol choice from the moment the form loads.

radioProtocol_SelectedIndexChanged handles all three radio groups. It builds the control name "bitmapIndex" & sender.Tag & "_" & k and enables those fields when EditValue is 2. The problem is order. The designer code sets the protocol value before it assigns Tag, so the first SelectedIndexChanged fires while Tag is still empty. The lookup then becomes "bitmapIndex_1", which matches no control. Slot then probably returns nothing or throws, and either way the right fields are never enabled.

I could move the Tag assignment earlier in the designer, but the designer may reorder it on the next save. I'd rather take the slot number from something that always exists: the last character of sender.Name (radioProtocol1..3). That only works while there are at most nine slots with single-digit names, which holds for three. I'm also updating the doc comment to say why the name is used. A UI test that sets a slot's radio group to 2 should check that bitmapIndexN_1 accepts a value, and should confirm the form opens without error.